The fade logic in TitleSequence uses a throwaway local called tempF in every branch: fading the main fader in and out, dimming the background, and easing the secondary fader toward its target opacity. The name says nothing about what the value is, so anyone reading the blocks has to trace each one to see whether it holds an alpha or a colour channel. I want these locals renamed to say what they hold, so the fade code reads clearly and is easier to maintain. The fade behaviour must not change.

Each fade block in TitleSequence does the same thing. It reads a float from a colour, nudges it by Time.deltaTime, and writes back a new Color. For fader and secondaryFader the value is material.color.a, and it goes into the fourth component of Color(0,0,0,value). For the background it is bg.color.r, and it goes into the r, g and b of Color(value,value,value,1). In every case the local is called tempF. That name hides the fact that the blocks hold two kinds of quantity: an opacity for the black faders, and a grey level for bg.

I'll rename by meaning rather than to one shared name. In the fader and secondaryFader blocks the value only ever feeds the alpha slot, so it becomes alpha. In the bg block the red channel is copied into all three colour channels with alpha fixed at 1, so the honest name is brightness. Calling that one alpha would mislead the reader, because bg's alpha never changes there. I won't pull the repeated read-adjust-write pattern into a helper. The clamps differ between branches: 0.88 in one secondaryFader branch, and 0.50 in both directions in the other. The main fader and bg have no clamp at all. A helper would need several parameters to cover that, and the goal here is readability, not restructuring.

Scoping needs a check. Each tempF is declared inside its own if block, and some of those blocks are siblings in the same else branch. For example, the two secondaryFader blocks that clamp to 0.50 each declare their own local. Reusing the name alpha in sibling blocks is fine in C#, since neither scope encloses the other. Still, before settling on these names I need to confirm that no enclosing scope in this method, and no field of the class, already uses alpha or brightness. A local of the same name in an enclosing scope would be a compile error, and a field of the same name would be shadowed.

Nothing else should change. The comparisons stay exactly as they are: a < 1, a > 0, a <= 0, r > 0, and the 0.88 and 0.50 thresholds. The clamp assignments of 0.88f and 0.50f stay, and so does the Time.deltaTime * 1 rate. The block that runs once the fader is fully clear keeps its existing comment and check on fader.material.color.a. No other file refers to these locals, so the rename stays inside this method.

A test would check that behaviour is identical. Stepping the sequence with a fixed deltaTime should give the same fader alpha values, with the main fader going past 1 or below 0 exactly as before, since there is no clamp there. The secondaryFader alpha should still stop at 0.88 or 0.50 depending on the branch. The bg r, g and b should fall together with alpha held at 1. Comparing these per-frame values against the current build would confirm the rename changes nothing.